The MDB extractors are full of misspelled names. AnnualFormExtractor exposes GetAnnulaForms, the catch variables are called excetion, and there are also reporte, mlogKeeper and DeregestratoinDate. These typos make the code harder to search, read and call correctly. Every name should be spelled properly, and behaviour must not change.

In this file, GetAnnulaForms runs a query on Forms filtered by fYEAR and builds an AnnualForm for each row. A per-row catch sends the exception to Trace.WriteLine and to Log, and that catch variable is named excetion. I'm renaming the method to GetAnnualForms and the variable to exception. This is purely a rename, so the query, the per-row error handling and the connection.Close call all stay as they are.

The method is public, which means every caller has to move to the new name in the same change. One caller creates an AnnualFormExtractor to look up annual forms by year, and it has to switch. I'm not keeping the old name as an alias, because that would just preserve the typo. Probably other code also calls GetAnnulaForms, so I'll search the whole solution for it. Since the sibling extractors have the same excetion catch blocks, I'm fixing those as well. The Deregistration property spelling needs the same full search. A successful build plus the existing extractor tests should be enough to confirm that nothing changed in behaviour.